Best-time requests for split sections currently route each reply through an extra check that compares the section's query object before delivering it. The request should simply deliver each reply to the section index and filter it was made for, as the nearby comment describes.

Right now the request reads `sectionQueries[sectionIndex]` into a local `query`. Its callback calls `OnBestTimesReceived` only if `sectionQueries` still has that slot and the slot still holds the same query. The comment above explains the intent: the lambda captures `sectionIndex` and `filter` by value, so out-of-order replies each land in their own slot. I want the request to do just that, calling `RequestEntries` on the slot directly and passing `sectionIndex`, `entries` and `filter` through. I will drop the identity comparison and the comment line that describes it.

The edge case I must face is that a reply arriving after a reset or a route change will no longer be filtered here. `OnBestTimesReceived` then gets an index that may be past the end of `sectionQueries`, or a slot that now belongs to a different query. I still need to check how `OnBestTimesReceived` and the reset path handle that. A test should send replies out of order and check that each one fills its own section. It should also cover a reply that arrives after a reset, so that behaviour is pinned down.